The helper class that carries downloadTourAsync's arguments to the executor thread has the unclear name Runnable__1. The name says nothing about what it does, which makes stack traces, executor logs and code reading harder. It should have a descriptive name that says it downloads a tour. Behaviour must stay exactly the same.

Today downloadTourAsync builds a TourUtil.Runnable__1 that holds showDocument, trackItem and the owning TourUtil, and passes it to Executor.exec with ExecutorId.TASK_TOUR_CONTENT_FETCHER. The doc comment already says the class carries the arguments of downloadTourAsync, but the name gives no hint of that. Sibling helpers such as TimerTask__1 in ProgressRunnable and CommandListener__1 in UITaskYesNo follow the same numbered pattern, and they are getting names that say what they do. For consistency I'll call this one DownloadTourRunnable.

Only the name changes: the class declaration, its constructor and the single instantiation in downloadTourAsync. The fields, constructor arguments and executor id stay as they are. I'm keeping it a public nested class rather than folding it into a lambda or anonymous type, so its shape and visibility don't change. Because it is public, I still need to check whether anything outside this file refers to TourUtil.Runnable__1, including reflection or string lookups. A test only has to confirm that downloadTourAsync still queues a download on TASK_TOUR_CONTENT_FETCHER with the same arguments.